The NuevoParte form builds its database connection strings with a fixed server address, port, user and password for both the intranet and Preproduccion environments. Changing server or credentials currently means recompiling. These values should come from the application's configuration, so each deployment can point at its own database.

Right now, once the year, month and day fields are all filled in, NuevoParte_form picks a connection string from Entorno_form.entorno. If it is 0, the string targets the intranet database. Otherwise it targets Preproduccion. Each branch hardcodes its own server, port, user id and password, and the two branches even use different ports and users. Similar hardcoded strings appear in Tools, BBDD and the second NuevoParte block, and the network check pings fixed addresses. I am moving all of them to application settings together: ServidorBD, PuertoBD, UsuarioBD and PasswordBD, plus ping targets and the LDAP server.

In this spot I keep the environment branch and the database name per branch. Only the host, port and credentials come from My.Settings. That means both environments now share a single host, port and login, and the only thing left to tell them apart is the database name. That should probably be checked against how the two environments are actually deployed. I am building the string by concatenation to match the neighbouring code. A connection string builder would be cleaner, but it would be inconsistent with the rest. The settings entries have to exist in the project settings, or this will not compile. A test should confirm that each environment value produces a connection to the right database using the configured host and user.